When a new sales promotion is opened from the promotion code "PR0506", its type, meet-condition, customer, store and truss-condition fields should default to the account's enumeration entries rather than being left unset. Multiple gifts should also be allowed by default, so a fresh voucher starts out usable.

A promotion instance comes from SalesPromotionBP.GetInstance. I still need to check how it fills PromotionType, MeetCondition, PromotionCustomer, PromotionStore, TrussCondition and IsMultipleGift today. Whatever it does now, the wanted behaviour is that each reference resolves to the matching row in eap_enum. That row is picked by its enumType (DR_PromotionType, DR_MeetCondition, DR_PromotionCustomer, DR_PromotionStore, DR_TrussCondition) and the expected code. I want the lookup driven by the account's own enumeration table rather than hard-coded ids, because ids can differ between accounts.

The test should insert enum rows with ids that are unlikely to match any built-in guess. Those are '1620' with code '05' for the type and '00' codes with distinct ids for the rest. It should then assert the five ids in order, joined by "|", so one assertion pins every field and shows which one is wrong. It also checks that IsMultipleGift comes back true. An edge case to look at is an account missing one of these enums. That probably needs a look in the BP, but this test covers only the populated case.